Leaving the MPG (handwheel) screen, or hitting the MPG shift-hint path, is supposed to clear only bit 0 of PLC register R606. Instead it also wipes other bits of that register, which can disturb PLC signals unrelated to MPG. Only the MPG bit should be cleared.

In ExitMPG, and again in the branch that shows the "MMI::MPGShift::Hint" message box, the comment says "clear r606", and the code ANDs RRegister[606] with 0x11111110. That literal is hexadecimal, not binary. Its set bits are 4, 8, 12, 16, 20, 24 and 28, so the AND zeroes bit 0 as intended but also every other bit except those, including bits 1–3, 5–7 and so on. Any other flags the PLC keeps in R606 get clobbered whenever the user leaves MPG mode.

The intent is clearly to clear just the lowest bit. Masking with ~1 keeps every other bit and clears only bit 0, and it doesn't depend on the register's width. I'll apply it at both sites so they stay consistent. It's probably worth searching the project for other hex masks written as if they were binary. A test should set R606 to a value with several bits set, run either exit path, and check that only bit 0 changes.